When a city has more than one building of the same resource type, such as two farms, only one gather icon shows over them. A newly built second farm never gets its own icon, because the first farm's icon is reused instead. Each producing building should show its own gather icon. Collecting a resource should clear the icons of every building that produces it.

In WorkShopMgr, when a building is placed or updated on a land, the code looks up an existing resource object in _resObjs by matching item.Type against the building's type. A second farm on land 6 therefore finds the object for the first farm. Its BuildInfo gets overwritten with the new building's info and no new object is created. So there is only one icon, and the first farm's object is now pointed at the wrong building. The right key is the land, because a land holds exactly one building. Matching on landID keeps updates such as upgrades tied to the right object, and lets a new building elsewhere fall through to creating its own. Collection probably still groups objects by type, so one collect should clear all food icons. That still needs a look.

The test starts from the "twofarms" save, which shows two gather icons at first. It builds farm 2001 on land 6 immediately and expects three icons: Btn_shouqu6 twice, plus the lumber mill's Btn_shouqu5. Clicking the food collect tip must leave only Btn_shouqu5.